Grouped rows in the help screens still use the old placement names Top, Bottom and Single. The shared ItemPlacement type in Common.ViewModels.Base now names these positions First, Last and FirstAndLast, in line with other shared enums that are being renamed across the app. The help view models need to be updated so they build against the shared library again, and every row must keep the same grouped visual position it has today.

The help view model builds two sections. The support section puts the email row on top when the user's country has a valid phone number in the localization, and the send-email row goes at the bottom. When there is no number, the email row stands alone and uses Single. The about section works the same way. The About row is Top when the country has an email value and Single when it does not. The feedback/survey row, which is added only when an email exists, is Bottom. All of these positions come from ItemPlacement, and that enum's members are being renamed, so this file no longer compiles as it stands.

The fix is a straight mapping with no change to behaviour. Top becomes First, Bottom becomes Last, and Single becomes FirstAndLast. The hasValidNumber and hasEmail conditions stay exactly as they are. I'm not adding an alias or a compatibility shim, because the other help screens are being moved over to the new names as well. Those are the onboarding/quick-guide list and the troubleshoot steps, which pick FirstAndLast for a single step and First/Last at the ends. I still need to check the platform renderers that turn placement into rounded corners. They should handle FirstAndLast as a fully rounded lone row, and any remaining switch statements there need the new names. A test should check that both branches keep their shape. With a phone number, the support section is First then Last; without one, it is a single FirstAndLast row. The about section should follow the same pattern.